On the class type screen, typing in search or pulling to refresh starts overlapping fetches. A slower, older response can land after a newer one and overwrite the list. A failed fetch leaves the loader and the refresh spinner running. Only the latest request should update the screen, and failures should clear the busy indicators.

Right now the method awaits `_classBusiness.GetClassType(_username, _apiKey)` and assigns the result straight into `_classTypeModelList` before it applies the local search filter. Every call fetches the full list, and nothing orders the calls. If two calls overlap, whichever response arrives last wins, even when it belongs to the stale request. An exception from the fetch escapes the method, so `classTypeLoader` and `classTypeList.IsRefreshing` never get turned off.

I'll add a counter field and take a request id from it on each call. After the await, I drop the result unless the id still matches the counter. I prefer this over cancellation tokens because `GetClassType` probably takes no token, and a counter needs no change to the business layer. On failure I clear the loader and the refresh state only when this call is still the latest, so a stale error can't hide a newer request's spinner. Tests should cover out-of-order completion, where the newer result must stay, and a thrown fetch, where the indicators must reset.